Several UI scale-in and scale-out coroutines use misleading local variable names. The revive popup's counter is spelled "countdownSameMe" instead of matching "SaveMe". The exit-game and settings animations reuse "countdownGameOver", though they have nothing to do with the game-over screen. Anyone reading or searching the code is led to the wrong panel. Each counter should be named after the panel it animates, with no change to how the animations behave.

In CanvasManager, SaveMeScaleUp grows _saveMeScale from 0 in 0.1 steps, waiting 0.01 s per step, while the counter is below 1.1f, and then starts RedBar. Its counter is called countdownSameMe, which looks like a typo for SaveMe. ExitGameScaleUp and ExitGameScaleDown drive _exitGame's localScale with a counter called countdownGameOver. The settings coroutines in QualitySettingsTable, SettingsScaleUp and SettingsScaleDown, do the same. That name was probably copied from the game-over animation and never adjusted. Searching for countdownGameOver therefore finds coroutines unrelated to game over, which is confusing.

I'm renaming the counters to countdownSaveMe, countdownExitGame and countdownSettings. Each is a local inside its own coroutine, so a rename cannot affect anything outside that method. The start values, the 1.1f and -0.1f bounds, the 0.1 step, the 0.01 s wait and the RedBar call all stay exactly as they are. I'm not pulling these near-identical loops into a shared helper. That would be a behavioural refactor, and the task is only about readability. The existing comments in QualitySettingsTable about float drift still apply unchanged. Other scale coroutines in the project probably carry the same copied name and still need a look. There is no logic to test. The check is that the project compiles and that the panels still animate in and out as before.